The Mall test helper can only load the scene exactly as built. A test cannot change the scene's setup, such as the ingredients manager's number of needed ingredients, before the level starts running. Scenarios like a checklist asking for more ingredients than there are plain ones therefore cannot be exercised.

Right now MallLevel.Load registers "Mall" with Build as the scene builder, loads the scene, steps the engine once and unlocks PEZ. Build has run by the first Engine.Step, so it is probably already too late to edit a field such as numberOfNeededIngredients after Load returns. The ingredients manager likely creates its checklist at start. I'll let Load take an optional Action that runs inside the registered builder, right after Build. That way the edit lands on the built scene before any component starts. It defaults to null, so existing callers of L.Load() keep working, and the `?.Invoke` avoids a null check. I considered a separate overload or a hook set on a static field. A lambda parameter is simpler and scoped to a single load.

The new test sets numberOfNeededIngredients to 7 through Scenes.Set. It expects every shelf point in L.Points[0] to hold an ingredient and exactly six listed ones. That pins down the limit fix in the manager, where the cap is now the count of non-projectile ingredients.